The SuperGoldenWheel script has several spots where expressions are wrapped in parentheses that do nothing: around a single variable, around a simple literal division, and around a loop index before a string conversion. They make the code look like precedence matters where it does not, trip style warnings, and slow down reading. Remove these redundant parentheses without changing behaviour. That covers the camera aspect setup, the stop-angle calculation, the balance check, and the glow reset loop.

In the awake setup, `cam.aspect` is assigned `(1024f / 720f)` with outer parentheses that wrap the whole right-hand side. In `DisplayLastWheelPosition`, `winning_Number` and `winning_Number2` each sit in their own parentheses before being multiplied by 45. The balance check compares against `(min_balance_allowedEx)`. The glow loop builds the name from `"glow" + (i).ToString()`. In each case the parentheses hold a single identifier or an entire expression. Dropping them cannot change evaluation order. Member access binds tighter than `+`, so `i.ToString()` still happens before concatenation. Multiplication still comes before the subtraction of 45. The comparison `>` still comes before `&&`.

I'm leaving the parentheses that do matter: `(winning_Number - 1) * 45` in the wheel rotation and `(payment_num + 1).ToString()` in the glow lookup. Without them those expressions would compute something else, or, for the glow name, append a digit to the string instead of adding to the number. This is purely cosmetic, so nothing else in the project needs to change. A regression check only has to confirm that the stop angles, the aspect ratio, the balance deduction condition and the glow object names come out the same as before. For example, a winning number of 1 should still give a stop angle of 0, and the loop should still disable "glow1" through "glow11".